The Core project no longer compiles against the current shared utility APIs. In the snapshot restore code, the call that checks whether the restore destination exists, and the call that computes the clone file path for the SnapMirror case, do not match the signatures of those helpers any more. A using directive there also looks stale. Fix these so the project builds again, with restore behaving as before: the destination check still runs only for a forced restore, and the clone path is worked out the same way.

Right now the restore path calls CommonUtilityExtensions.FileExists with the physical path as a ref argument. The helper now declares that parameter as out, so the call fails to compile. GetCloneFilePath has also gained a sixth parameter. Elsewhere the VSS auto-recovery workflow passes its clone directory in that slot, but this SnapMirror branch has no dedicated clone directory. The using for Common.Infrastructure.FileOperation is probably unused or no longer resolves. The companion files are being cleaned up the same way: out parameters, dropped usings and int error codes.

For FileExists I switch the argument to out physicalPath. I keep the string.Empty initializer on purpose. The condition short-circuits on ForceRestore, so when that flag is false FileExists is never called and physicalPath still has to hold a definite value. The DestinationExists logic is unchanged. For GetCloneFilePath I pass null as the new argument rather than inventing a directory, because this branch has never used one. Before settling on that, I still need to confirm that the helper treats null as "no extra clone directory" and does not throw or build a bad path. If it expects an empty string instead, I pass that. I then drop the FileOperation using once I confirm nothing in the file needs it.

The main check is that the solution builds cleanly. Beyond that, tests should pin down the following. A non-forced restore leaves DestinationExists false without touching the filesystem. A forced restore onto an existing file sets it to true. The SnapMirror file restore produces the same destinationPath and sourcePath as before for a known volume, relative path and snapshot name.